Each test class in the game's test project carries its own copies of helpers for getting past the intro, seeding a save with progress, opening a level, swiping and dismissing tutorial messages. The copies have drifted apart: one swipes, another drags; one reaches Play by tapping a list item, another by a screen point. The pause-menu test also taps Pause right after a level opens without waiting for the opening tutorial. I want all test classes to use one shared set of these steps, and the pause test to cope with tutorials so it checks the intended menus.

Right now the play tests define a static AtMainMenu that builds a GameDriver, taps past the intro, waits 40 frames and asserts menu 0. The menu tests have an identical AtMainMenu. The play tests also have a static OpenLevel that taps item 1, steps past the story in menu 20, taps through to the level picker (menu 9), swipes until menu_selectedLevel equals the slot, and taps it. The level tests do the same job with PlaySlot, which reaches Play by tapping at 140,60, loops taps until menu 9, and uses its own Drag helper plus Start, Saved and Dismiss helpers. So one concept exists in three shapes, and a fix to any of them only lands in one class.

I'll move these into GameDriver itself. ToMainMenu returns the driver so a test can write new GameDriver().ToMainMenu() in its using header. OpenLevel becomes an instance method based on the play tests' version, since it is the stricter one (it takes a fixed path of taps to menu 9 instead of tapping until menu 9 appears), and it ends with Frames(25) so a level has started by the time it returns; the pause test's own Frames(20) then goes. Dismiss taps and waits while gameState is STATE_MESSAGE, bounded to ten tries. A static WithProgress(book, slot, type) writes p_options 5, 6 and 9 through a throwaway fresh driver, saves them, and returns a non-fresh driver that reads that save; it replaces both the inline seeding in the trial test and the level tests' Start. SavedOptions replaces Saved.

For gestures I'll keep a single one. Swipe moves through one midpoint with 2-frame pauses; the level tests' Drag takes any number of points as params, visits a midpoint before each point, and waits 3 frames each step. Drag is the more general one, so it replaces Swipe, using the driver's ms timestamp rather than the hard-coded 0. A two-point Drag reproduces a swipe with slightly longer pauses, which I expect the book and level pickers to accept, though the existing assertions on menu_selectedBook and menu_selectedLevel right after the drags will confirm it. An odd number of coordinates would index past the array; callers just have to pass pairs.

The pause test is the real fix. After a level opens, a tutorial message can come up, and the tap at 20,490 meant for Pause may go to it instead. I'll wait in steps of 5 frames, up to 100 times, for STATE_MESSAGE, then Dismiss. If no tutorial shows the loop simply runs out and Dismiss does nothing, so the test does not depend on one appearing. After Restart the level begins again and may show the tutorial once more, so I Dismiss before asserting STATE_HOF. I'll also assert menu 2 after the next tap at 20,490, so a tap swallowed by a message fails right there instead of at a later, confusing step.

Other changes follow: the trial test uses WithProgress(0, 4, 1).ToMainMenu() and d.OpenLevel(4); the paid-game test uses new GameDriver(false).ToMainMenu(); the menu tests drop their AtMainMenu; the level tests drop their private helpers and the IsolatedStorage import that only Start needed, and TapElement calls d.Dismiss(). WithProgress writes book explicitly, where the old seeding left it at its default, so I need to pass 0 for the trial case.

What the tests should pin down stays the same: the story-then-books-then-levels flow, the trial message on slot 4, a level opening when the game is not in trial, and the pause menu's resume, restart, options, help and quit paths, now run with tutorials out of the way.